In the code that requests graphic JSON from the web service, the local variable for one of the call's out values is named `error`. It is never read, and the name wrongly suggests that slot carries an error message. It should carry a name that says what it holds, so readers are not misled.

Right now the method serializes the init record and calls `Connection.ws.GetGraphicJson`. The first out argument goes into a local named `error`, and nothing reads it. The reported error text actually comes from `graphicInfo`: if `wsret` is nonzero, the method returns `graphicInfo`, or `wsret` as a string when that is empty. So the name `error` points a reader at the wrong place when tracing failures. That slot probably carries output JSON from the service, so I'm renaming the local to `outputJson`.

I could discard it with `out _`. But a named variable records what the slot means and keeps it handy if someone needs the output later. This is only a rename. The call, its argument order, `GraphicConfigAllText` and the return expression are untouched, so behaviour cannot change and no other place needs editing. A test would only confirm the results are still the same: an empty string when `wsret` is 0, otherwise `graphicInfo` or the numeric code.